The drag-and-drop reordering code for markers in the document dashboard uses confusing local names. The index of the row under the drop point is called `oldIndex`, but it is really the destination. The collection of marker view models is called `viewModelDataGrid`, and a local is named with a leading underscore as if it were a field. These names mislead anyone reading or changing the drop logic. The names should describe what the values are, with no change in behaviour.

When a row drag starts, the code records `startIndex` from `dataGrid.SelectedIndex` and builds a `DataObject` in a local named `_data`. The underscore makes it look like one of the class's fields, such as `_dragDropEnabled`. In `gridView_Drop`, `oldIndex` starts at -1 and is set to the position in `viewModel.Markers` of the marker under the drop point. The comment already calls that position the target. Then `Move(startIndex, oldIndex)` runs when both indices are valid and `startIndex` is below the count. Reading `Move(startIndex, oldIndex)` suggests moving something back to an old spot, which is the reverse of what happens. `viewModelDataGrid` is also misleading, since the value is the markers collection from the view model, not a grid.

I am renaming `_data` to `data`, `oldIndex` to `targetIndex`, and `viewModelDataGrid` to `markers`. I considered dropping `targetIndex`'s -1 initialiser and declaring it at the assignment. I am leaving the declaration where it is so the change stays a pure rename. All three are locals, so nothing outside these two methods needs updating. The guard, the `Move` call, and the later `ReOrderMarkerIndices` call keep the same logic. Existing reordering tests, if there are any, should pass unchanged. A useful check is that dropping row 0 onto row 2 leaves the moved marker at index 2, and that a drop with no valid target leaves the order unchanged.